The policy comparison treats list properties badly. When one side holds an item that the other side lacks, only items from the first object are checked, so extra entries in the second object are never reported. A null list or a list of a non-object element type can also crash the cast. Comparison should report missing findable items in both directions and handle null or differently typed lists without throwing.

Right now, when a property's type name matches List<>, CompareObjects casts value1 and value2 directly to IEnumerable<object>. It loops over l1, and for each findable MfaBase it calls Find on l2 cast to IEnumerable<MfaBase>. It either logs "Parameter is missing" or recurses. There are two problems. The direct casts rely on covariance, which fails for value-type lists. A null list throws too, and casting l2 to IEnumerable<MfaBase> only works when the runtime type happens to line up. The bigger problem is that the check is one-sided, so an item that exists only in value2 never produces an error.

I'll normalise both values with an `as IEnumerable` cast, then Cast<object>, and fall back to an empty sequence when the value is null. That keeps a null list from throwing and lets it be treated as having no items. For Find I'll pass OfType<MfaBase>(), which filters instead of casting. Then I'll add a second loop over l2 that logs a missing item for any findable MfaBase with no match in l1, with the arguments swapped so the message names the right side. That loop only reports and doesn't recurse, because the first pass already compared the matched pairs. Tests should cover an extra item only in value2, a null list on either side, and matched items not being reported twice.